Attendance screens and reports show the wrong numbers and labels. The session list puts the total session count where the present count belongs, so every tally is off by one column. Roster and student absence summaries show the admission number where the student's name should be, and the name where the number should be. The monthly register lists students by admission number instead of name. Each attendance value should appear under its proper heading: name as name, admission number as admission number, and present, absent, late, excused and total counts each in their own place.

Several readers here build positional records straight from data readers. For the session list, the constructor gets subject, date and teacher, then `total_sessions`, then present, absent, late and `excused`. For `AttendanceLineItem`, both the saved sheet loader and the new-sheet roster pass `full_name` before `admission_number`. `StudentAbsenceSummary` gets the same name-then-number order, with `total_sessions` placed before the four status counts. In the monthly register, the tuple's `Name` slot is filled from `admission_number`, even though the tuple declares it as the student's name.

The cause is argument order, not the SQL. The records take positional parameters, and neighbouring ones share a type: two strings for name and admission number, five ints for the counts. So a misordered call compiles cleanly and quietly shifts every value one slot over. I will reorder each call so that admission number comes before full name and the total count comes last after excused. I still need to confirm that this is exactly the order in which `AttendanceLineItem`, `StudentAbsenceSummary` and the session item record declare their parameters. I could rename the SQL column aliases or reorder the record declarations instead, but that would ripple into every other caller and any serialized shape. Fixing the call sites leaves the queries and the contracts alone. For the register I only switch the column read into `Name` to `full_name`, which the query already selects.

Edge cases: the roster path builds new unsaved lines with id 0 and "Present". It needs the same swap as the saved-sheet path, or a sheet would show different columns before and after saving. The `notes` null handling and the status-rank fallback in the register stay as they are. I should also search for any other construction of these records, such as exports or other report builders, that passes the same misordered arguments. Those would not fail to compile either.

Tests should build each item from a row with distinct values: a name that looks nothing like the admission number, and counts such as present 1, absent 2, late 3, excused 4, total 10. Then they should assert that each property holds its own value. That covers the session list, the saved sheet, the new-sheet roster, the absence summary, and the register's student name. Distinct values matter, because equal counts or similar strings would hide a swap. Ideally the tests would use named arguments so that a future reordering breaks them visibly.